The wave equation's worker thread swaps in a new plot series while the window's PlotView may be drawing the same PlotModel. A redraw can then see the series list change mid-render and flicker or throw. Series replacement should wait for any draw in progress, so every render sees one consistent series.

Today the update method builds a fresh series and assigns PlotModel.Series[0] = series straight from the worker thread, then calls InvalidatePlot(true). The UI's PlotView renders under the model's SyncRoot lock, but our write ignores that lock. So a draw in progress can read Series[0] once, then again after it has been replaced, and render from two different series. The fix is to take PlotModel.SyncRoot around the assignment. Other options, such as marshalling onto the UI dispatcher or building a whole new PlotModel, would bring in a dispatcher dependency or lose view state. Only the swap needs the lock. InvalidatePlot stays outside it, so we never hold the lock while asking for a redraw.

The test in WavePulseSplitsInTwoAndASecondCalculateStopsIt should act like a PlotView. On each PropertyChanged it starts a task that takes SyncRoot and signals it holds the lock. It sleeps briefly and then reads Series[0]. The handler waits for that signal, so the draw is known to hold the lock before the worker goes on. Once CalculateCommand has run, the test waits for the draw and asserts that the series seen at the end equals the one captured at the start. Without the lock the worker's replacement would slip in during the sleep and change it.